The query that finds stale "BS062" notification tasks to delete for a form carries a redundant cast on the task's user id. It clutters the predicate and may leak a needless conversion into the translated query. Drop it, keeping the same cleanup behaviour.

When the form has a FORM_ID, the code builds `dd`, a List<Guid> of CC users who are not to-do tasks. It then loads undeleted T_FM_NOTIFICATION_TASK rows with MASTER_ID equal to the form, CODE "BS062" and a USER_ID not in `dd`, and deletes them. The predicate casts `e.USER_ID` to Guid before calling `dd.Contains`. USER_ID is probably already a non-nullable Guid, so the cast does nothing in C#. Inside an expression tree, though, it may still show up as a convert node in the SQL. The other controllers are dropping similar redundant `(int)` and Guid round-trip conversions, so this fits the same tidy-up.

I remove only the cast rather than rewriting the filter, so the query keeps its meaning. If USER_ID is in fact nullable, `List<Guid>.Contains` will not compile, so the field's type needs a check first. A test should pin the behaviour: BS062 tasks for users outside `dd` are deleted, those for users inside it are kept, and other codes are untouched.